Saving an element file only produces a correct file for one layout. The writers for several element types hardcode the newest set of fields and fixed integer counts (526, 18, 201), but the file's Version decides which fields exist. Writing an older file adds a RequiredLevelMax that was never read. Writing a newer file drops the integers that versions 123 and 130 add. A fixed count can also fail or cut values off when the list length differs. Reading a file and saving it unchanged should give back the same bytes for every supported version.

The writer that emits DropPathID, IconPathID and the level, gender and faction requirements writes a fixed sequence today. It always writes RequiredLevelMax. After UnknownIntegers(0) it writes RequiredGender, then the faction, ascension, open-time and success-chance fields, then UnknownIntegers(1) and (2). That order only fits one version. To match Read, RequiredLevelMax should appear only from version 111. An extra integer follows UnknownIntegers(0) from version 130, and another follows RequiredGender from 123. Those extra values probably sit in UnknownIntegers in file order, so every later index moves up by one for each extra value present.

I'll keep a running offset o. It starts at 0, becomes 1 when the version-130 value is written, and goes up by one when the version-123 value is written. The two trailing unknowns then become 1+o and 2+o. I prefer this to a separate write path per version because one sequence that mirrors Read is easier to keep in step. I still need to confirm that Read appends these values in the same positions. Otherwise a 123–129 file would write the wrong slot after RequiredGender.

The three writers that loop over a hardcoded count of unknown integers should loop over UnknownIntegers.Count instead. Whatever Read collected for that version then gets written. Indexing past the end, or silently dropping values, stops being possible. The NPC, Esper and special-definition writers elsewhere show the same version drift and need matching fixes.

A test should read and then write a sample at each boundary, 110, 111, 122, 123, 129 and 130, and require byte-identical output. For the looped types it should check that the number of integers written equals the number read.